The Hasar RG3561 printer driver still refers to the shared data and on-screen message libraries by their old Sylania_ names, in its imports and in the parameter type of DatosComprobante and CodigoComprobante. The rest of the solution is moving to the Fenix_ names, among them the other Hasar adapter, the startup module and the sales-tax parameters form. While this driver keeps the old names it is probably out of step with the renamed references. The driver should use the Fenix_ names and keep working exactly as it does now.

Right now the driver imports Sylania_Datos_GT.mTiposGeneral and Sylania_Mensajes_Pantalla. It also spells out Sylania_Datos_GT.mTiposGeneral.TiposComprobanteENUM in full in two signatures. The first is the overridden DatosComprobante, which logs the command and clears AbortarSiHayError. The second is the private shared CodigoComprobante, which maps the enum onto HasarImpresoraFiscalRG3561.TiposComprobante. The libraries now go by Fenix_Datos_GT and Fenix_Mensajes_Pantalla, and the sibling ClassHasar and Module1 already refer to them that way. Since this driver still uses the old names, it probably does not line up with the renamed references.

My fix is a name-for-name swap with no other edits. I could drop the full qualification in the signatures and rely on the import. But DatosComprobante is an Overrides, so its parameter type has to match the base declaration exactly. Keeping the full Fenix_Datos_GT.mTiposGeneral.TiposComprobanteENUM form matches the style in ClassHasar and avoids any doubt over which type is meant. The enum members used in the Select Case, such as FACTURA_A, stay qualified only by the enum name and resolve through the renamed import.

I will not touch the behaviour of CodigoComprobante. Unlisted types still fall off the end of the function and return the zero value, as its comment says. I still need to check the project references, the base class declaration and every remaining Sylania_ use in this project. A build should pin this down: the override has to compile against the base, and the mapping of each listed TiposComprobanteENUM value must give the same Hasar code as before.